The performance tools view model still uses the old feature and tile identifiers. It passes `FeatureId.PerformanceToolsFeature`, `FeatureId.HddHealthMonitorFeature` and `FeatureId.DataBackupFeature`, plus the tile types `FeatureCardTileType.HddHealthMonitor` and `FeatureCardTileType.DataBackup`. These enums now use shorter, consistent names elsewhere in the project, so this view model has fallen out of step. The license warning and the disk-health and backup tile visibility should keep working as before once it is brought in line with the renamed identifiers.

Today the constructor builds `LicenseWarningViewModel` by asking the license warning factory for the performance tools feature. `RefreshDataProtectionTilesVisibilityFlags` looks up the hard-drive health monitor feature and the backup feature through `_featuresProvider.GetFeatureById`. It then feeds each one to `_tileVisibilityProviderFactory.Create` with the matching tile type and sets `IsHdhmVisible` and `IsBackupVisible` from `IsVisible(true)`. All of these calls refer to the enum members by their older suffixed or abbreviated names. The enums have probably been renamed to `PerformanceTools`, `HardDriveHealthMonitor`, `Backup` and the tile types `HardDriveHealthMonitor` and `Backup`. This is a straight rename at the call sites, not a behavior change.

I will change only the identifiers and keep the logic as it is: the same factories, the same `IsVisible(true)` argument, the same pairing of each feature with its tile type. I am not adding aliases or keeping the old names around, because that would leave two names for one feature. The pairing needs care: `HardDriveHealthMonitor` exists in both `FeatureId` and `FeatureCardTileType`, so each use has to come from the right enum. Other uses of the old names elsewhere in the project still need a look. A test should confirm that the license warning is created for the performance tools feature, and that each visibility flag comes from the right feature and tile type pair.